When a discount is applied to several car numbers at once (with no single plate given), the result shows only the last car's outcome. A throw for one car aborts the whole batch. Every car should be attempted, and the response should report any per-car failures.

Right now, when model.PlateNo is empty, the loop over model.CarNums assigns each DiscountCar result to the shared response. So the caller only ever sees the outcome for the last car. A success earlier in the batch can be masked by a later failure, and the other way round. Also, if DiscountCar throws a CenterException for one plate, the rest of the plates are never tried. I'll catch CenterException per car and turn it into a failed ResJsonPacket using its Code and Message. I'll keep the last success and the last failure separately and collect a "plate:message;" string for the failures. The charging log is still written only for cars that succeed.

For the final response, I'll return a success if any car succeeded, otherwise the failure. When the batch is mixed, I'll overwrite the success packet's Message with the failure summary, so partial failures aren't silent. I'd rather not invent a new response shape, since the callers probably expect a single JsonPacket. Edge case: an empty CarNums leaves both packets null, so response becomes null. That needs a look, and the earlier branches may already guard it. Tests should cover all-success, all-fail, mixed with the message listing the failed plates, and one car throwing with the other cars still processed.